The final-victory animation timings for the soccer match result screen (the two frame thresholds that drive the price slide-in, the win-character jump and the result text) live in a per-instance array on SubForm, although they are fixed data. Every other fixed table in this drawing code, such as the win-character parameters, is a class-level value read through the SubForm type. The timings should be shared, class-level data read the same way, so the code stays consistent and the table is not tied to one form instance. The values and on-screen behaviour must not change.

The match-result drawing code reads ANIME_MATCH_RESULT in several places. It subtracts element 0 from frame_ to drive SetWinCharaJamp and the clamped jumpFrame. It feeds elements 0 and 1 into GameUtil.RateConvert to slide the price from -12 to 0. It compares frame_ with element 1 to decide whether characters are still idle and whether the result text at baseY 206 is drawn. On SubForm the array is declared as a private instance field holding { 5, 17 }. Right next to these reads, WIN_CHA is reached through the type as SubForm.WIN_CHA. So the timing table is the odd one out: constant data that is bound to each instance.

I plan to make ANIME_MATCH_RESULT a private static field on SubForm, keeping its contents, and to qualify every use here as SubForm.ANIME_MATCH_RESULT so it matches the WIN_CHA pattern. I could keep the instance field and only tidy the references, but that keeps a copy of fixed timing data on every form instance and leaves the access style split. Marking it readonly would also be possible, but I'll keep to the minimal change the rest of the declarations suggest: the nearby meterParam is also a static array. Because the field stays private, access through the type name only compiles if this drawing code sits inside SubForm's scope, which is probably the case. The compiler will confirm that.

Every current use has to move together. There are five sites: the initial SetWinCharaJamp call, the >= guard with jumpFrame, the RateConvert call, the < guard on index 1 with its SetWinCharaJamp, and the result-text guard. If any unqualified read remains, it would still resolve to the static field, since that is legal inside the class. Even so, I want them uniform. Other files may read the field through an instance, and they still need a look. The separate literal 17 passed to ClampMax is independent of the array, and I leave it alone. Once the array is static and mutable it is shared, so nothing should write into it. As far as I can tell, all accesses are reads.

A test should confirm that nothing about timing shifts. The price offset should interpolate between frames 5 and 17. Characters should hold motion 0 before frame 17 and start the win jump from there. The result text should appear from frame 17 onward. Frame-by-frame rendering before and after should be identical.